The broker's application-parameter helper no longer builds against the current shared database client library. That library now exposes its connection API as a single class in the `Klient` namespace rather than as a namespace of its own, and its query-type names have been reworked. This code still refers to the old layout and to a query type that no longer exists. The helper needs to compile again and to keep behaving exactly as before: incrementing a named counter, reading a parameter value, and inserting or updating a parameter. Every other broker component depends on that.

At present this helper imports `JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie` as if it were a namespace. It calls `Polaczenie.Wykonaj` and `Polaczenie.Pobierz` with `DaneWykonania` and `DanePobrania<T>` objects, and it marks each statement with `TypZapytania.Query`. There are five such statements: the counter `UPDATE ... RETURNING WARTOSC INTO :P1`, the fallback `INSERT` with value 1, the `SELECT NAZWA, WARTOSC` read, the `SELECT COUNT(*)` check, and the conditional insert-or-update of a value. All of them are plain SQL text with positional `:P0`/`:P1` parameters.

The cause is that the client library has been restructured. `Polaczenie` is now a class in `JALLANIA.Wspolne.BazaDanych.Klient`, so importing it as a namespace fails. The supporting types (`DaneWykonania`, `DanePobrania`, `TypZapytania`) probably live inside it now, which is why the sibling schema files reach them with `using static`. The query-type enum has also been renamed. Judging by the neighbouring files, SQL text is now `Tekst` and a stored-procedure call is now `Procedura`, while `Query`, `SKRYPT` and `BlokPlSql` are gone.

I will import the `Klient` namespace normally, so that the existing `Polaczenie.Wykonaj`/`Polaczenie.Pobierz` qualifications keep resolving to the class. I will add `using static` on `Polaczenie` so the nested types resolve without prefixes. Then I will switch every `TypZapytania.Query` to `TypZapytania.Tekst`. I prefer this to fully qualifying each type name at every use because it matches how the other broker files are being adapted, and it keeps the call sites readable. I keep the explicit `Polaczenie.` prefix on calls. In at least one sibling file, unqualified `Wykonaj` calls become `Polaczenie.Wykonaj`, so qualified calls are the direction the codebase is taking.

The right mapping needs care. The `UPDATE ... RETURNING INTO` statement uses an output parameter and might look like it needs the procedure path. It is still a single SQL statement, not a stored-procedure name, so `Tekst` is correct and `Procedura` would be wrong. The calls to `DaneWykonania.UtworzParametry<object>` already pass an explicit type argument here. They need no change, unlike the sibling files where mixed-type arguments forced one. The `OracleParameter` construction and `Polaczenie.OdczytajRekordBazy` stay as they are. I should confirm the latter still exists under the same name on the reworked class.

Other broker files need the same treatment: the test-data procedures in the SYS_DS03 schema move to `Procedura`, and the SYS_KONTROLE inserts and sequence reads move to `Tekst`. Any remaining file still importing the old namespace or using the old enum names will fail to build until it is updated. Two of the SYS_KONTROLE files also stop importing `JALLANIA.Wspolne.Wyjatki`, so I need to check whether anything there still needs it.

A test should cover the behaviour that must not shift. On an empty table, the first increment of a name inserts 1 and returns it, and later calls return 2, 3 and so on. Reading a parameter returns the stored `WARTOSC`. Setting a value inserts a row when `COUNT(*)` is zero and updates it otherwise, with no duplicate rows appearing. Running these against a test schema also confirms that `Tekst` maps to ordinary command text in the library.